When joining a game fails early, for example because the connection attempt times out, the networking layer does not yet count as a client. Code that reacts to that failure then treats us as a non-client. The join attempt should count as a client from its first step.

Today JoinGame creates the socket, starts BeginConnect and waits up to connectTimeout on the handle. Only after that wait succeeds, and after appId, joined and disconnected are stored, does it set IsClient to true. The timeout branch probably closes the socket and reports the failure, and it does so while IsClient is still false. Any handler or teardown path that branches on IsClient then takes the host or idle path for what is really a failed client join.

I want to set IsClient at the very top of JoinGame, before any socket work. Then every exit, early or not, sees the same role. Setting it only inside the timeout branch would also work, but any later failure point would need the same fix. Setting it once up front is simpler. I still need to check whether the failure path, or the other changed code, resets IsClient afterwards, so a failed join does not leave the flag stuck. A test should join an unreachable endpoint and assert that IsClient is true when the failure is handled.